Several methods on MPPayCycleTotalsForm can only be reached through their full compiled signatures. Each of those signatures takes an extra trailing "use default" flag for every optional argument. So code that just wants to call addControl with four arguments, or read or set parmAccrualGroup, parmLeftColumn, parmHeaderTotalGroup, parmNetSalaryCtrl, parmContractNetSalaryCtrl, parmAccrualCtrl or parmMPCTCCtrl the normal way, has to spell out these flags. That is easy to get wrong and makes the class awkward to use. Callers should be able to use the natural short forms, with omitted arguments behaving exactly as their X++ defaults do.

Today each of these methods exists in one form, marked OptionalParameterGeneratedMethod and hidden from the editor. After the real arguments it takes a boolean per optional argument that says whether the caller supplied a value or wants the default. addControl takes the control name, transaction type, amount and count, then a NoYes plus a flag. The parm methods take the control or group plus a flag. Any caller that does not go through the X++ optional-argument machinery must pass these flags by hand. That is the friction: the short calls people naturally write, such as addControl with four arguments, parmAccrualGroup() as a getter, or parmNetSalaryCtrl(ctrl) as a setter, have nothing to bind to.

The fix I want is thin public overloads with the short signatures, each forwarding to the full method with the right flag values. For addControl with four arguments, I pass default(NoYes) and true, so the fifth parameter takes its declared default. For a parm setter with one argument, I pass the value and false, meaning "use what I gave you". For the no-argument getters of parmAccrualGroup and parmLeftColumn, I pass default(FormGroupControl) and true, so the method treats the call as a read. I mark them DebuggerHidden so stepping goes straight into the real logic.

I prefer this to making the flag parameter optional on the existing methods, or to asking callers to pass the flags. The generated methods are deliberately hidden, and the same forwarding pattern is being applied across other classes in this change, for example the postSubLedger family on MPRevPostPaycycle and the leave-balance init methods. Staying consistent keeps the convention predictable. I only add overloads for the arities that are actually missing: parmNetSalaryCtrl and its siblings get just the setter form, while parmAccrualGroup and parmLeftColumn get both getter and setter. I should still confirm whether a no-argument getter form for the control parm methods is needed anywhere.

The edge case to get right is the meaning of the flag. Passing true when a value was supplied would silently turn a setter into a getter and drop the assignment. Passing false on a getter would overwrite the stored group with null. A related subtlety: an explicit null passed to the one-argument form now counts as a deliberate set, not a read. On overload resolution, the full methods carry DefaultParameterValue on the flag, but probably not Optional, so the two-argument form should not compete with the new one-argument form. That is worth a quick compile check from a C# caller. The other classes touched in this change need the same careful mapping, especially where several optional parameters each get their own flag.

Tests should pin down three things. parmAccrualGroup() and parmLeftColumn() return the current value without changing it. The one-argument forms of every parm method store the value and return it. addControl with four arguments produces the same control as passing the default NoYes explicitly.